The FehlerTests test class reuses two helpers from AuswertungTests, one that signs in as administrator and one that creates an employee. It reaches them through reflection, using method names as strings and casting the results. A rename or signature change in AuswertungTests would only show up as a failure at run time. The sharing should be checked by the compiler so such breakage fails the build instead.

Right now FehlerTests has a generic Auswertung<T> helper. It looks up a private static method of AuswertungTests by name with BindingFlags.NonPublic | BindingFlags.Static, invokes it with an object array and casts the result to T. Anmelden and Mitarbeiter both go through it. For NeuerMitarbeiter it even has to pass an explicit null for the optional BOBeschaeftigungstyp parameter, because reflection does not fill in default values. A typo, a renamed method or a reordered parameter list compiles fine and only fails when the test runs. The cause is simply that the two helpers are private.

I'd rather make Anmelden and NeuerMitarbeiter internal in AuswertungTests than copy their bodies into FehlerTests. Copying would duplicate the setup and let it drift. Making them public isn't needed, since both classes live in the same test project. With normal calls the optional typ argument can be left out, and the reflection helper disappears. The System.Reflection using may become unused; that needs a look. Behaviour should stay the same, so the existing FehlerTests still passing is the check.